Several buttons and menu items on the main form do nothing when clicked, and the project does not build cleanly. The location button should open its dialog again, and loading the settings file at startup must keep working.

Right now `ploc_Click` is tied to `ploc.Click`. The form's location button is now named `LocationButton`, probably after a rename in the designer. The handler therefore refers to a name that no longer exists and is not wired to the button. I point its Handles clause at `LocationButton.Click` and leave the body as it is: it still shows `Dialog1` and then calls `gest_change()`. Renaming the sub is not needed, because VB matches handlers through Handles and not by name. Other partial files of `Form1` need the same kind of fix, since many click handlers there have no Handles clause at all.

In `load_bw`, the bare `IO.File.Exists` can probably resolve wrongly or ambiguously once an `IO` alias and other imports are in play. Writing out `System.IO.File.Exists` removes that doubt. The rest of the method does not change.

A test should check two things. Clicking the location button opens the dialog and then refreshes the state. The background load reads `myset.xml` when it exists and skips it when it does not.